On the free Android edition the story is already free to play, yet the select-mode menu still offers an upgrade to unlock story mode. That offer is meaningless and confusing. Only the trial-only arcade should be offered as an upgrade, and hosting stays unavailable.

MobileEntitlement sets Name, Level 10, CanPlayStory to FeatureAvailability.Unlocked and ShouldAskToRateGame, but leaves CanUpgradeForStory unset. The menu probably reads that flag separately from CanPlayStory, and its default probably allows the offer, so "UpgradeToUnlockStoryMode" still appears even though nothing in the story is locked. I set CanUpgradeForStory to false directly on this entitlement. The alternative is to make the menu infer the flag from CanPlayStory, but that would touch every edition, while the per-edition flag already exists for exactly this. I also update the summary so it says that only arcade, which stays trial-only, is left to upgrade.

The host-run test that clicks through the mobile select-mode menu still targets "UpgradeToUnlockStoryMode". It needs to click and assert "UpgradeToUnlockArcadeMode" instead, alongside "DisableAds" and "MarathonArcadeLocked". That pins down that the arcade offer remains and the story offer no longer drives the flow.